The protected sprite-renderer field on the `Object` base class is misspelled as `myScanRedner`. Every enemy subclass that flips the scan sprite inherits the typo. Nearby identifiers and comments have similar misspellings, for example "Scaning" and "kiler". These typos make the code harder to search and read. The names should be spelled correctly everywhere they are used, and behavior should stay the same.

In `Object`, the `SpriteRenderer` for `myScanObj` is cached in a protected field named `myScanRedner`. Awake fills it from `myScanObj.GetComponent<SpriteRenderer>()` when the object exists. The scan code sets its alpha to 1, and `ScanDisappear` lowers the alpha by 0.1 per step. Because the field is protected, subclasses such as `Seal`, `FurSeal` and `KillerWhale` use the misspelled name directly when they set `flipX`. Renaming the field only in the base class would break those subclasses. So I rename the field to `myScanRender` and update every reference in the same pass.

Other enemy classes probably touch the field too, so a project-wide search for `myScanRedner` still needs doing. I'll also fix the related misspellings I come across: the private `ProcessScaning` in `KillerWhale` becomes `ProcessScanning`, and the "kiler" comment gets corrected. The field is not marked `[SerializeField]`, so renaming it should not lose any serialized scene or prefab data. No logic changes. A test only needs the project to compile and an enemy's scan sprite to still flip and fade as it did before.